Three gameplay bugs need fixing. An arrow that hits an object with none of the game's tags is never counted as a miss, and the view does not reset. If the stored arrow choice changes during play, the old arrow model can stay visible beside the new one. A hit at distance 0.63 from the centre scores 10, but it should score 20 because the outermost ring is drawn narrower than that. Each of these makes scoring or the display wrong, and the tests should cover all three.

In the player's hit handling, the final branch only runs when the tag is "MissTrigger". A collider with any other tag, or with no tag, falls through every branch. No miss is reported and the view does not reset. I will turn that branch into a plain else so that anything unrecognised is handled the same way as a MissTrigger: it calls MissNotifier, then ResetView, then destroys the arrow. I prefer this to adding more tags because a level object someone forgot to tag would hit the same hole. The test places an untagged "Rock" with a BoxCollider in the arrow's path, shoots with Z, and expects missedArrows to be 1 and timeScale to be back at 1.

The arrow controller picks the visible arrow from PlayerPrefs "PlayerArrow", but each branch only switches off some of the other arrows. Choice 0 leaves arrow 2 as it was, and choice 2 leaves arrow 1 as it was. It probably re-checks every frame, so changing the pref in play leaves two arrows on. I will make each branch switch off both of the other arrows. The test changes the pref from 1 to 2 and then to 0, steps a frame each time, and checks that exactly one arrow is active in ArrowsInLeftHand.

In calculateScore, any distance above .625 returns 10, so 0.63 lands in the outer ring. I will raise that bound to .65. Then 0.63 scores 20, while 0.7 still scores 10. The expected score for 0.63 in the table becomes 20. A distance of exactly .65 will no longer give 10. The shop-button and game-over changes elsewhere are not covered by these tests.